The bill printing code is full of redundant casts, such as an int cast on a literal width and casts to Control or float that change nothing. They make the print routines harder to read and review. The code should be cleaned up so it reads plainly, and printed receipts must look exactly the same as before.

In the receipt's item loop, the product name is measured with MeasureString into a box 142 units wide. That width is written as (int)(142), which casts an int literal to int and does nothing. Other bill printing routines have the same habit. They wrap float arguments in (float) casts and controls in ((Control)x).Text or ((DataGridView)x) casts, where the members can be reached directly. None of these casts changes behaviour. They are noise around layout numbers that people do need to read, such as the 142 width that keeps wrapped names out of the Rate column at x 155.

I only remove the casts. The layout values, the fonts and the row-height logic for long names stay as they are. Passing the plain literal 142 still calls the MeasureString overload that takes an int width, so the wrapped size should come out the same. A useful check is to print a receipt with a name long enough to wrap and compare it to one printed before the cleanup. Names should still wrap at the same point, and every row should sit at the same y position.